Module-name lookup and the enable-list code pick between the newer multi-format accessors and the Mf2 accessors using version cut-offs. These cut-offs differ from the ones the status-reading code uses for the same decision. A unit reporting a given multi-format version can therefore have its status read through one family of tables and its module name or enable list resolved through the other, giving wrong labels or entries. All of these places should make the same decision for the same version, so that names, enable lists and status values always agree.

Each per-status routine in this class follows the same pattern. If `mf_ver` is at or above a first threshold, it resolves the name through `GetMfnModuleName`. Otherwise, if it is at or above a second threshold, it uses `GetMf2ModuleName` with the same `MultiFormatNewStatusType` key, and below that it probably falls back to older handling. The system-status entry in `UpdateMfModuleName` currently tests `MultiFormatVersionType.MFN_VER` for the Mfn path. The camera-transmit branch, the output 1 to 32 branches and the enable-list builder that calls `GetNumOfMf2Status` all gate the Mf2 path on `MFN_SUPPORTED_MF2_VER`.

The status readers elsewhere make the same Mfn-versus-Mf2 choice with different names. Their Mf2 branch is gated on `MFG2_NEW_VER`, and the comment there describes the Mfn path as the one for `MFN_NEW_VER`. Two Mf2 constants now express what should be one boundary. If they do not all sit at the same point in the enum, a version can fall between them. The status number and name would then come from `GetMf2Status`/`GetMf2StatusName`, while the module name or enable list comes from the Mfn tables or from the legacy path, or the reverse. The system-status check on `MFN_VER` carries the same risk against `MFN_NEW_VER`. I have not confirmed the numeric ordering of these enum members, but the inconsistency is the cause either way: the decision should not rest on which constant a given author happened to use.

I want one named boundary for "use Mf2 accessors" shared by this file and the status readers, and `MFN_NEW_VER` as the Mfn boundary for the system-status lookup. Every Mf2 check here moves to that single constant, and the status readers move off `MFG2_NEW_VER` to the same one. I considered simply switching this file over to `MFG2_NEW_VER`, since the readers already use it. But `MFG2_NEW_VER`, `MFN_SUPPORTED_MF2_VER` and `MFN_NEW_VER2` read as different concepts, and a single name used in every place makes future drift harder. The enum change lives outside this file, so I need to check that the new member is ordered correctly relative to `MFN_NEW_VER` and the older values, because all the comparisons are `>=` and depend on that ordering.

Only the Mf2 threshold changes in the per-output branches. The Mfn condition above each one is untouched in those blocks and needs a look to make sure it agrees with the readers' Mfn test. The comment in the reader says the Mf2 branch runs for any version at or above its threshold other than `MFN_NEW_VER`, so the Mfn test there may be an equality rather than `>=`. If this file's Mfn checks use `>=`, the two files could still differ for versions above `MFN_NEW_VER`, and I should confirm which form is intended before calling them consistent.

Beyond the readers, every remaining use of `MFN_SUPPORTED_MF2_VER`, `MFG2_NEW_VER` and `MFN_VER` across the project needs a search. Any leftover comparison for the same decision would reintroduce the mismatch. The reader comment mentioning `MFG2_NEW_VER` should also be updated so it does not describe a threshold the code no longer uses.

For tests, I want to cover each version value at and around the boundaries. For each value, I assert that the module name, the enable list count and the status name for camera transmit, the first and last outputs and system status all come from the same accessor family. The value exactly at the new Mf2 threshold, the one just below it, and `MFN_NEW_VER` itself are the important points to pin down.